Parallel workflow transitions that need sign-off from more than one user have no test coverage. When one user approves, the file should stay in its current state. That user should see an option to revoke their approval, and other users should see how many approvals are still outstanding. The file should move on only once all required approvals are in. This behaviour needs a test so that regressions are caught.

This is a test-only addition. The existing tests in this class already exercise transitions through the ChangeState, Transitions and Transition helpers, logging in as the admin or as "jdoe". What's missing is a scenario for a transition that needs more than one approval. My understanding of the intended behaviour is as follows. After the first sign-off through transition 371 on Workflow/signoff.txt, the file stays in "In Review". The approver's own "Sign off" transition flips to Revoke = true, with the view name "Revoke Sign off". Another user sees "Sign off: approved 1 of 2 required". Running the same transition again revokes, so Revoke goes back to false. I'm reusing the existing helpers rather than calling the server endpoints directly, so the test reads like its neighbours.

The test should pin down four things. First, the state name after one approval. Second, the revoke flag and view name from the approver's point of view. Third, the progress text from the other user's point of view. Fourth, that after revoking, re-approving, and the engineer approving, the state becomes "Reviewed". The revoke round-trip matters because it guards against a revoke being counted as a second approval. Each ChangeState call is asserted to succeed exactly once. The test depends on the workflow fixture defining 371 as a two-approval parallel transition, and that still needs a check.